The house sales page tests cover taking a reservation deposit but never cover cancelling a reservation. That refund path can break without anyone noticing. I want the test to reserve a second house, cancel the reservation with its deposit deducted, and confirm the house and the ledger come out right.

The test currently sends one house, h, through the reservation and review callbacks until it reaches state "04". Then it moves on to the W32 sale contract. Nothing exercises reserHouse.aspx, the page that backs out a reservation. So the "01" reset and the deposit deduction are never checked. I can use houses[2], which this flow does not touch. I post a reservation on reserHouseAdd.aspx through ASPxCallback2 with a customer name, a 2000 deposit and zhang as the salesperson. Then I read the new businessNo from buildingUnitDetail, which the cancel page needs as bussionNo.

I put this before the sale-contract step and keep it on a separate house, so h's later assertions stay unaffected. After the cancel, the test should confirm that houses[2] is back in state "01". It should also confirm that the business's "0107" item holds -2000, which is the deposit being refunded. Using the existing One, State and Items helpers keeps these checks in the same style as the rest of the test.